The statistics subject identifiers (enSubject) have cryptic, misleading legacy names such as jsorder, VMT, month_old and chetic. They don't say which manual statistic each one selects. Rename them to descriptive names so that the code and tests read clearly and the right subject is picked.

In this test the search is made with enSubject.jsorder. It runs at level 3 for user hDdoc over March 2013, drills into YCODE HDD01 and then checks the preview for 2013-03-28 entries. The enum member behind jsorder is the prescription-order statistic. Elsewhere in the enum, names like VMT (really the non-covered item stat) and month_old (really the per-user order stat) give no hint of what they mean. Since the enum members are being renamed, every reference has to follow or the build breaks. That covers the key-building switch in FStatCtrl, the other test fixtures and probably the forms and query classes too, which still need a look.

I am renaming rather than adding aliases so that the old names cannot linger. Here the change is mechanical: jsorder becomes JrOrderManual. The test's meaning stays exactly the same, so it should still pin down that drilling into the item shows the 2013-03-28 day in the sub-report preview.